Button handlers across the UI call SoundPlay.Instance.PlayEffectByID with bare numbers (51 for a normal button, 52 for closing). Nobody reading a handler can tell which sound plays, and the IDs are easy to mix up. Each call should use a readable name for the sound instead, with no change in what players hear.

In this tournament view, OnCloseHandler plays effect 52 before DOAUIPanelManager.Instance.CloseAllAlert. OnWorldHandler and OnGuildHandler play 51 before closing alerts and opening chat on the world or consortia channel. The same 51/52 pairing shows up in handlers all over the project: shop, guild, settings, star stone tasks, operate activities and more. The numbers carry meaning only by convention. I want the meaning in the code itself, so I'm switching to the named SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE.

These names must resolve to exactly 51 and 52, or the player hears different sounds. I need to check that SoundKey works as an argument to PlayEffectByID without a cast. It may be an int constant class or an enum, and I'll confirm which. Nothing else in these handlers changes. Behaviour stays the same, so a grep confirming no literal 51/52 remains at PlayEffectByID call sites is the useful check, plus a compile.